When a user is loaded from XML, the stored password hash, its salt and the maximum markup percentage are silently dropped. Users saved with hashed credentials cannot authenticate after reload, and their markup ceiling is lost. These values should survive a save and reload like the other fields.

The XML loader for the user switches on each element node's name and assigns the matching property. It already handles "Password", "email", "minmarkuppct" and "minmarkupamt", but it has no case for "HashedPassword", "Salt" or "maxmarkuppct". Unmatched names are probably just skipped, so HashedPassword, Salt and MaxMarkupPct keep their defaults after loading. I'll add those three cases. The hash and salt are byte arrays stored as text, so I decode them with Convert.FromBase64String. MaxMarkupPct is parsed with float.Parse and the same ifp format provider that minmarkuppct uses, so the decimal separator is read the same way.

The element names have to match whatever the writer emits, including the mixed casing: "HashedPassword" and "Salt" are capitalised, while "maxmarkuppct" is lower case. The serializer still needs a check that it uses base64 and exactly these names. Malformed base64 will throw, the same way a bad float already does. A test should round-trip a user and assert that the hash bytes, the salt bytes and MaxMarkupPct come back equal to the originals.